The configuration dialog with the export and schedule tabs no longer builds. It refers to panel types, panel methods, a serialization call, the XML digester and a settings import method under names that the rest of the project does not use, so the project fails to compile. The dialog should build and behave as it does today. OK checks both tabs before saving either one. Export writes a file from a fresh settings object. Import changes the live settings only when the file parses as a POS configuration, and then reloads both tabs.

Today the dialog declares its two tab panels as ExportOptions and ScheduleOptions and creates them in InitializeComponent. OnOkClick calls ValidateInput on both panels first, then SaveTo, so a failure on either tab leaves settings untouched. LoadSettings calls LoadFrom on each panel. The export path builds a new LibUcfeSettings and has both panels save into it. It copies host, port, folder, interval and timeout values from the live settings and serializes with ObtenerConfiguracionPosCfe().ToXml(false). The import path digests the chosen file with Dom2Obj.Digester.DigestFile, casts the result with "as" to ConfiguracionPosCfe, and hands it to settings.ApplyPosConfiguration before reloading the tabs.

The cause is a naming mismatch, not wrong logic. The neighbouring files are being aligned at the same time. The POS sub-dialog code moves from Serializar and SetConfiguracionPosCfe to ToXmlString and CopyFromPosCfe. The main settings form checks its panels with IsInputValid and Validate instead of ValidaDatos. So the names this dialog uses do not match the panel controls or the LibUcfeSettings and ConfiguracionPosCfe API the project compiles against. I will point the field types and constructors at ReserveRangePanel and CertificateSelector. Those names sit oddly with an export tab and a schedule tab, and I can't tell why they are named that way. I'll keep the field names exportOptionsPanel and scheduleOptionsPanel so the rest of the file reads the same.

I'll rename the calls rather than add wrapper or adapter methods under the old names on the panels or the settings class. Adapters would leave two names for each operation, and the other forms already use the new ones. So on the panels I'll use IsInputValid, Validate, SaveSettings and LoadSettings. On the settings side I'll use ToXmlString(false) for export and CopyFromPosCfe(configuration, false) for import. I'll fully qualify the digester as Trx.Utilities.Dom2Obj.Digester rather than add a using directive, because a bare Dom2Obj could clash with another namespace once the settings form's usings change.

One point still needs a look. If CertificateSelector is a UserControl, a Validate() with no arguments could resolve to the inherited ContainerControl.Validate. That method only raises validation on the focused control and may not run the panel's own checks. I need to confirm the panel defines its own Validate with the intended rules. Otherwise an invalid schedule tab would get past both OK and export. I also need to check that SaveSettings and LoadSettings on both panels take a LibUcfeSettings, and that CopyFromPosCfe keeps the meaning of the old second argument, which is false here as in the sub-dialog.

The behaviour must not move. Validation of both panels must still come before any save, both on OK and on export. Export must still start from a fresh LibUcfeSettings, so unsaved edits never reach the live settings, and it must still copy the untouched host, port, folder, interval and timeout values. Import must keep the null check after the "as" cast, so a file of another type shows the invalid-file message and returns without changing settings. LoadSettings must still run only after a successful copy, which discards unsaved tab edits as before. RunDialog is still used for the file dialogs.

A test should pin down several cases. OK with a failing schedule panel leaves settings unchanged even when the export panel is valid. An exported file round-trips, so importing it back yields the same panel values and carries the copied host and port. Importing an XML file that digests to some type other than ConfiguracionPosCfe leaves the settings and both tabs as they were. The scheduleOptionsPanel validation call should also reject bad schedule input.